The estimate sync-queue tasks no longer build against the current shared enums. Names such as the cloud-storage attachment task type, the `Processed` bridge result and the `NilFile` error type are probably no longer defined. The task that uploads attachments to S3 needs to compile again and report its type, its success and a missing local file using values the queue understands. Otherwise attachment uploads cannot run at all.

Right now this task identifies itself as `EstimateQueueTaskType.AddAttachmentToCloudStorage` and returns `EstimateQueueBridgeResult.Processed` when it finishes. When the local file at `uri` is absent it throws a `SyncQueueTaskException` with `ErrorType.NilFile`. The sibling tasks are moving onto one shared naming scheme, where the task type matches the class name, such as `VerifyImageUploadQueueTask` and `AddAttachmentQueueTask`, and success is plain `Success`. This file should follow the same scheme. I'm mapping each old value to its closest meaning: `AddAttachmentAWSQueueTask` for the type, `Success` for completion, and `AttachmentURINotFound` for the missing-file case. I'm not adding aliases back to the old names, because the other tasks are dropping theirs too.

Anything that switches on these values, such as the queue processor or any persisted task-type serialization, probably needs checking. If task types are stored by name or number, queued items saved under the old value could fail to deserialize. Tests should confirm three things: `Type` reports `AddAttachmentAWSQueueTask`, a successful run returns `Success`, and a missing file raises `AttachmentURINotFound` with the "does not exist on the file system!" message.